The Olympian property-change handler only compiles while the shared IDevice contract exposes family-specific members: Category, PowerStage, ControlBoard, DisplayName1–4 and SerialNumber1–2. Those should not have to live on the common interface. The handler still has to react to those property names exactly as it does today. Menu refresh, configuration refresh and the merging of display-name and serial-number parts must keep working.

Right now the handler switches on pce.PropertyName with nameof(IDevice.X) labels. Mode and Category trigger MenuChangeAction. Region, Model, PowerStage and ControlBoard trigger ConfigurationChangeAction. Any of DisplayName1–4 is forwarded as a new PropertyChangedEventArgs naming DisplayName, and SerialNumber1/2 as one naming SerialNumber. Because nameof needs the member to exist, these labels tie the handler to IDevice carrying the family-specific parts. That blocks trimming them from the shared contract, which is probably happening alongside this work. The property names arrive as plain strings anyway, so I switch those labels to string literals. The GT8 handler being written uses the same literals. I keep nameof for Mode, Region, Model, DisplayName and SerialNumber, which are meant to stay on IDevice. Casting to some family-specific interface just to use nameof would add a dependency the handler does not otherwise need.

The cost is that a misspelled literal fails silently: the case just never matches. Matching is also case-sensitive. Other uses of these IDevice members elsewhere in the project still need a look. A test should raise each literal and check the result. Category should hit the menu path. PowerStage and ControlBoard should hit the configuration path. Each DisplayName part should come back as DisplayName, each SerialNumber part as SerialNumber, and any unrelated name should return the same instance.